Across the scripts, component lookups are written with a redundant double cast: the result of GetComponent(typeof(X)) is first cast to object and then to the real type. The trailer-spawn trigger does this six times when toggling the trailer Rigidbody's isKinematic around the teleport, and many other scripts (status manager, dashboard, network sync, menu buttons) do the same. This noise makes the code harder to read and review. The clutter should go so each lookup reads as a single plain cast, with no change in runtime behaviour.

In the trailer-spawn trigger, each branch for mpLogSP 1, 2 and 3 does the same thing. It wraps the counter when it runs past the spawn array. It connects the joint to botonEnganche.player and makes the acoplado Rigidbody kinematic. It sets the trailer's position and rotation from the chosen spawn point, then disconnects the joint and clears isKinematic. The Rigidbody is fetched with GetComponent(typeof(Rigidbody)) and cast through object before reaching Rigidbody. GetComponent with a Type argument already returns Component, and Rigidbody derives from Component, so a direct downcast compiles and behaves the same. The cast through object adds nothing.

I'm only removing the intermediate cast and keeping the plain downcast. I could switch to the generic GetComponent<Rigidbody>(), or cache the Rigidbody once per branch instead of looking it up twice. Both would be reasonable. But either one turns a readability cleanup into a behavioural or structural edit across dozens of files. A mechanical, uniform edit is easier to review and less risky. The duplicated lookups and the three near-identical branches stay as they are. That is a separate refactor.

One edge case needs care. A direct cast from Component to an unrelated type does not compile, while a cast through object compiles and fails at runtime. So every target type has to actually derive from Component. Rigidbody, Transform, Projector, AudioSource and the MonoBehaviour scripts all do. UILabel and LabelTraductorInGame are probably MonoBehaviours too, but the compiler will confirm that. The null behaviour stays identical: a missing component still gives null, and the access on it still throws. The same edit applies to the other scripts that use this pattern, including StatusManager, DashboardManager, the wheel sync scripts, TurnOnShadowMPServer and the various menu buttons. Other files probably need a look as well.

Because behaviour shouldn't change, the main check is that the project compiles. Beyond that, a play-mode check should pin down that spawning a trailer at each mpLogSP value still places it at the selected spawn point. It should also confirm the trailer ends up non-kinematic with connectedBody cleared, and that the counter still wraps to 0 once it reaches the end of the array.